The breathing-chart control leaks GDI resources. Drawing the divider bitmap never releases the pen or the graphics object it uses. Clear() detaches the value labels and MR symbols but never disposes them or the label fonts. Refreshing the chart repeatedly should not keep piling up handles.

The divider drawing creates a Pen and a Graphics from bitmap1, draws the lines and hands the bitmap to pictureBox1.Image. Neither the Pen nor the Graphics is ever released. Once the lines are drawn I can dispose both, before the image is assigned, and the bitmap itself has to stay alive. Clear() calls pictureBox1.Controls.Clear(). That only detaches the children, so every value label, its Font and each MR symbol keeps its handle until finalization. Each label is probably given its own new Font, so disposing the label's Font is safe, though I still need to check that no font is shared.

I will walk the controls backwards and dispose each one. For a Label I dispose its Font first. Then I call Controls.Clear(), because Dispose already detaches a child and the call becomes a harmless safety net. The divider bitmap stays as the image. A test should capture the children shown before Clear(), then assert that none remain afterwards and that every captured one IsDisposed.